The dashboard UI test for pausing a route video download only checks that "Paused" appears. It never checks the size label. A pause could show no progress, or a wrong total, and the test would still pass. The test should confirm that a download paused partway through shows real progress against the full size.

Right now the test picks VideoQualityButton0, clicks DownloadButton and then PauseButton straight away, and waits only for "Paused" somewhere on the screen. That text could come from another element, and the test never reads sizeLabel. The backend route test that covered "paused with progress" is being cut down to a start-once and pause-then-resume case, so this UI test has to pin the mid-download progress instead. Before clicking DownloadButton, I'll wait for the " / 64 KB" total so I know the size label has rendered. After the click I'll poll the screen until sizeLabel reads "Size: " followed by a nonzero digit, so the pause lands after real bytes have arrived.

Once PauseButton is clicked, I'll wait for the statusLabel "Paused" element rather than the bare word. On that same screen I'll assert that the label still shows a nonzero amount in B or KB out of 64 KB. The regex needs System.Text.RegularExpressions. A race is possible if the download finishes before the pause click, which probably depends on how the 64 KB video is served.